Leaving a device screen disposes it twice: the host disposes the screen it takes off, then the menu that opened it disposes it again. The screen code carries guards to survive this. Each screen should be disposed exactly once, by the menu that opened it.

Today the m520 class's Dispose returns early when NeedStop is already set, because a second call would otherwise wait on mStopperEvent for a loop that has already ended. In the m502 "home" case, the code skips mModeControl.Dispose when the control reports IsDisposed. The tests copy the host's behaviour by calling shown.Dispose themselves before PrepareControlBackFromStack. All of this exists only because two owners dispose the same screen. I would rather make the menu the one owner than keep adding guards to each screen. Some other screen could easily miss such a guard and hang on its second Dispose. Where the host disposes a screen it takes off probably needs a look, so that disposal can go.

With that settled, I remove both guards and the extra Dispose calls in the tests. In "data" mode the m502 screen still hands its control back through ReturnDataOperationControl rather than disposing it. The tests should pin that PrepareControlBackFromStack alone does the disposing. In one test, BoardMode must read FunctionMode.None right after that call. In the other, shown.IsDisposed must be true at the same point. The rest of each test then checks that the menu comes back.